The UI code still sits under the old GALVOFEN product identity: forms live in the GALVOFEN.UI namespace, use the GALVOFEN-prefixed date editor from GALVOFEN.Controls.TextEdits, and pull images from GALVOFEN.UI resources. The product is now DPMS, and every namespace, type name and resource reference should carry the DPMS name instead. Code that mixes the two names would not compile once the supporting assemblies are renamed. The house-calls export form, including its designer file, needs to match the rest of the renamed solution and keep building and behaving exactly as it does now.

Right now the designer half of frmHouseCallsExport is declared in namespace GALVOFEN.UI. It creates ten date pickers, such as deStartDate, deEndDate, dtDNSFrom, dtRecallFutureTo and dtPatBirthdayFrom, as GALVOFEN.Controls.TextEdits.GALVOFENDateEdit. It also sets the caption images of groupControl1 and grpPrintOptions through global::GALVOFEN.UI.Properties.Resources. These are all fully qualified references to the old product name. A plain using directive at the top of the file would not fix them.

The reason for the work is the rename of the whole solution from GALVOFEN to DPMS. The controls library now exposes DPMSDateEdit under DPMS.Controls.TextEdits. The UI project's root namespace becomes DPMS.UI, so the generated Properties.Resources class moves there as well. The code-behind half of this same partial class is being switched to namespace DPMS.UI. Its SortedList fields dtDNS, dtRecall, dtAppointment, dtBirthDay and dtRecallFuture become typed as DPMSDateEdit. If the designer file kept GALVOFEN.UI, the two halves would be two unrelated classes and nothing would compile. If the fields stayed GALVOFENDateEdit, the Add calls in the constructor would fail against the new list types.

I'll do a straight textual rename inside the file. I won't add using directives or type aliases to soften the change. Designer files are regenerated by Visual Studio with fully qualified names anyway, so keeping that style means the next designer save produces no noise. A global alias, or a leftover shim type named GALVOFENDateEdit, would keep the old name alive in the codebase, and the point is to remove it. The field names themselves stay the same, so the event handlers and logic in the code-behind still bind to them unchanged.

There are some edge cases to check. The resources.resx attached to the form is looked up by type through ComponentResourceManager(typeof(frmHouseCallsExport)). The manifest resource name follows the namespace, so the embedded resource name changes from GALVOFEN.UI.frmHouseCallsExport.resources to DPMS.UI.frmHouseCallsExport.resources. That only lines up if the project's root namespace is updated too, which I need to confirm in the project file. The IC_Edit and IC_Folder_icon32x32 resources must still exist under the renamed Resources class. MyCustomProvider is referenced unqualified, so it has to resolve from DPMS.UI or a using in scope, and I should check where it lives after the rename.

Beyond this file, every other form in the UI project goes through the same treatment. The insurance policy forms already reference DPMSDateEdit, CapitalizedEdit and PhoneNumberEdit under DPMS.Controls.TextEdits, and the login control under DPMS.Security. Binding sources that point at DPMS.Business types belong to the same sweep. I still need to search for any string-based references to the old namespace, such as reflection, serialized designer data or config type names. The compiler won't catch those.

For verification, the main check is that the solution compiles with no remaining GALVOFEN identifiers. A smoke test should open frmHouseCallsExport and confirm that the ComponentResourceManager finds its resources, and that both caption images load. It should also confirm that each of the date-edit pairs is a DPMSDateEdit and is reachable through the SortedList fields in the right From/To order. Exporting with a couple of ranges checked should behave as it did before the rename.